In the taunting code, the victim's response is held in variables called winPersonalLevel and winString. Nothing about the line is a "win": it is the victim's frightened or shocked reply to the player's insult. The name misleads anyone reading or extending the exchange logic. Rename these so they describe what they hold. Behaviour must not change.

Right now the code rolls insultPersonalLevel with rand.Next(0, 2) and winPersonalLevel with rand.Next(0, 4). It then maps the second roll through a switch to GENERIC_FRIGHTENED_MED, GENERIC_FRIGHTENED_HIGH, GENERIC_SHOCKED_MED or GENERIC_SHOCKED_HIGH. That string is the reply argument to Conversate.Start, and the nearby comment already calls it "the reply". The "win" name doesn't match this and probably comes from an earlier idea of the exchange. Naming it replyPersonalLevel and replyString lines it up with insultPersonalLevel and insultString and with the comment.

This is a purely local rename inside one block. The random bounds, the four switch cases, the strings and the call order to Conversate.Start all stay exactly as they are. These are local variables, so no other code can depend on the names. I still need to check every use in the block, including the switch and the call, so nothing keeps the old identifier and fails to compile. No new test is really needed. At most, a check that the reply passed to Conversate.Start is still one of the four strings covers it.